On the product temperature step, a note added through the notes prompt should survive whatever happens next on that screen. Today, if the user adds a note, switches on the temperature override and then taps next with only a space typed, the save is refused. The refusal is correct, and its message asks for a temperature. After the user then enters a real reading, the uploaded packet should still carry both the reading and the note. A blank-only entry should read as empty.

The end-to-end test for the product check goes straight from picking "Chicken Breast" to typing 3 and tapping next. It never covers a note or an override, so nothing ties a feedback note to the saved packet. Other view models' UpdatePacket methods are being fixed so they no longer replace a UserEntryAnswers list that already holds other questions' entries. I suspect the temperature path has the same kind of fault. A refused save probably rebuilds part of the packet, and the note typed earlier is lost. I still need to trace where FeedbackText is written and whether the missing-reading check runs before or after the packet is touched.

The test should follow a user's order of actions. First the user opens notes, answers NO to the dialog, types "Probe recalibrated" and taps done. Then the user turns on tempOverride and types a single space. The field should show "" rather than the space. Tapping next should raise exactly "No Temperature reading found. Please record temperature." After OK, the user types 3 and saves. The row check can no longer expect "IN RANGE", because the override may change how range is labelled. It will only check the "Chicken Breast | 3 |" prefix.

At the end I compare the 1107 answer and the packet's FeedbackText together as one tuple. That catches the case where one survives and the other does not. The store packet assertions stay as they are, so the override on the product question must not reach the store question's TempOverride.